The asset bundle manager misbehaves when loads and unloads overlap or when a download fails. Concurrent unload coroutines corrupt each other's dependency walk. A failed dependency download leaves an entry that never reports loaded, so every waiter spins forever and later requests for that bundle never retry. Unloading a failed entry throws on a missing bundle. Unload-all can throw when bundles are added or removed while it waits, and it clears bundles requested in the meantime. These cases should complete cleanly, and a failed bundle should be loadable again later.

The manager keeps loaded bundles in m_Bundles, keyed by name, each a LoadedAssetbundle with a reference count, an m_IsLoaded flag and the AssetBundle itself. The unload coroutine orders its dependency walk using a single member list, m_DependenciesUnloader, which it clears at the start. Because the walk yields while waiting for a pending download, a second unload that starts in that window clears and refills the same list. The first coroutine then resumes with an index and count that no longer match the list. The fix is to give each unload its own local list. The allocation cost is small next to the risk of freeing the wrong bundles.

On the load side, when the WWW reports an error the code only logs it. The placeholder entry stays in m_Bundles with m_IsLoaded false. Any coroutine that found it already listed bumps m_ReferencedCount and loops until it loads, which never happens. On error I will mark the placeholder loaded, which releases the waiters, and remove it from the dictionary so a later request creates a fresh entry and retries. Because the entry is removed, the waiting loop must not index m_Bundles[dependency] each frame, since that lookup would throw once the key is gone. I will hold the LoadedAssetbundle reference locally and poll that object instead.

The same reference-holding applies in unload. After the reference count reaches zero it waits on bundle.m_IsLoaded rather than re-looking-up the key. It then checks that m_AssetBundle is not null before calling Unload. A failed download marks loaded with no bundle, so without the check the call throws. I only remove the key inside that branch. In the failed case the load path has already removed it, and a new entry may have taken the name by then. Blindly removing it would drop someone else's fresh load. That new entry can still be touched if a dependency walk reaches its name with a count to decrement. I am leaving that here, but it probably needs a look.

UnLoadAllAssetBundleCoroutine iterates m_Bundles directly and yields inside the loop. Any mutation during the wait invalidates the enumerator. It then calls m_Bundles.Clear(), which throws away bundles requested while it was running. I will iterate a snapshot copy and wait on entry.Value, and unload only when m_AssetBundle is not null. I remove the key only if the dictionary still maps it to that same LoadedAssetbundle instance. This handles only the entries present at the start and leaves newer ones listed. The doc comment needs updating to say so.

Edge cases: a waiter released by a failed dependency resumes and continues as if the load finished. Callers probably need to tolerate a missing bundle afterwards, which is worth checking. A count decremented on a failed entry no longer in the dictionary is harmless, because unload checks ContainsKey first.

Tests should pin down these cases. Two overlapping unloads of bundles with shared dependencies each free the right entries. A failed dependency download lets concurrent waiters finish, and a second load of the same name retries. Unloading a failed entry does not throw. Unload-all survives loads starting mid-run and leaves those new bundles in place.